In the normal city view, zooming the camera out past the overlook start does nothing. The player should be offered the overview map at that point, and when the overview ends the city should return to normal viewing. That gives a quick way to reach the map by pinching.

GridViewer derives straight from GridManipulator. Its Initialize is a plain public method that only subscribes to gridInput's select and hold events. Nothing in it responds to zoom, so the overlook never triggers from normal mode. There is an OverlookToggleable base that probably already carries the overlook behaviour. Rather than duplicating that watching inside GridViewer, I'll derive from it. Initialize becomes an override that calls base.Initialize() first so the base can hook up. It then adds the building event subscriptions as before. I still need to check that the base's setup matches how other toggleable modes use it. The base needs to know where to go when the overlook ends, so I override OverlookCallback to call facade.StartNormal(), which puts the player back in normal viewing. LeaveImpl keeps unsubscribing and clearing the selection before calling base.LeaveImpl. That presumably also lets the base tidy up its own hooks.

The test harness spawns an OverlookController and probably needs m_overLookStart set to a known value, so the scene setup pins it. A test should enter the city and raise the GridCamera's zoomValue well past that start. It then runs until PanelManager has an "OverlookPanel" and checks that the panel is a PanelOverlook. It also asserts that the facade's current state is still a GridViewer.